On first launch without location permission, the user is asked for location and notifications, but Android handles only one permission request at a time, so one of the two prompts can be lost. Both permissions should be asked for reliably, each only once.

In OnStart on API 23 and later, when AccessFineLocation is not granted, the code calls RequestPermissions twice in a row: once with LocationPermissions and once with PushPermissions, both using RequestLocationId. Android serves one request at a time, so the second call can be dropped or the two can collide. Per the existing comment, notifications are also requested again further down on API 33 and later, so the user can be asked twice. I'll send one request with the two arrays concatenated, which probably needs System.Linq in scope, and return right after so the later notification request is skipped on that path.

I need to check that nothing else after that point in OnStart must still run when location is missing, because the return skips it. The result handler for RequestLocationId probably has to cope with several results in one callback. A test should confirm that both prompts appear without location permission, and that with location granted on API 33 or later notifications are requested once.